The brush selector's radius goes wrong whenever the view is not square. The code derives the vertical field of view from the horizontal projection scale. On a tall, narrow view this makes the brush too small. The brush should cover the same screen area at any aspect ratio.

The brush code turns a screen-space radius into a world radius. It does this by computing the full vertical field of view as 2·atan(1/_projMat.M11) and handing it, together with screenH, to GetWorldDistanceFromScreenDistance. M11 is the horizontal scale of the projection, which is the vertical scale divided by the aspect ratio. So the angle only matches the vertical field when width equals height. For a 480 by 800 view with a 90 degree vertical field, the angle read from M11 is about 62 degrees, and the brush shrinks.

Since the angle is paired with the screen height, the matching term is the vertical scale M22. I could instead keep M11 and pair it with the width, but the height path is already in place, and M22 alone gives the vertical field, so reading M22 is the smallest fix. The comment should say "vertical scale". The test should use aspect 0.6 and a 480 by 800 view, and check that points under the cursor are still picked.